Several internal members of the Word layout and field code have opaque names: the TOC build method, the page-number lookup, and the field's formatted-result property. This makes table-of-contents and field handling hard to follow and review. They should get descriptive names, with behaviour unchanged.

In this file, the table-of-contents build method is called c_KA2, even though its summary says it builds the TOC. It gets its page numbers from pageNumberImpl.c_GL3(this.Document) and then calls UpdatePageNumbers. When it inserts a PAGEREF field, it assigns the field's code text to c_KXW, which the WordField summary describes as the formatted field result. I'm renaming these to BuildTableOfContents, FindPageNumbers and FormattedResult. In the same pass, WordField's c_EFX becomes ResultNestingLevel, c_S7W becomes HyperlinkBookmark, and the layouter's current page, section, column and even-page properties get names that match their summaries. I'm doing a plain rename and not wrapping the old names in aliases, because every member is internal or belongs to an internal class and the extra aliases would only leave more clutter.

Nothing about the logic changes. The strings written into FormattedResult and c_P2W stay the same, and the rest of the TOC build stays the same. Every caller has to be updated, including the field writer, the field parser, the RTF/HTML readers, and any comments that mention the old names, such as ClearOldResult's note about which setters skip it. Existing TOC and field round-trip tests should pass unchanged. Building the solution is the main check.